Registering an error value whose numeric code duplicates an earlier entry leaves it without name lookups. For example, PIN_ENTRY_CANCELLED shares 0x8e0B with CommandCancelledUponReceiptOfACancelWaitCommand, so it gets a number but cannot be converted to or from its string name. That value's name lookups should work even though its number collides.

Right now roam_addErrorCode adds four entries inside one try. It adds ErrorDescToCodeMapping first, then codeToErrorDescMapping, then the two string maps. When the numeric code is already taken, the code-to-value Add throws ArgumentException at the second step. The two string Adds never run. So PIN_ENTRY_CANCELLED ends up with a value-to-number entry but no string-to-value or value-to-string entry. The comment above its registration describes this. The simplest fix is to move the code-to-value Add to the end. A collision there then fails only after the value's number and name entries are already in place, and 0x8e0B keeps mapping back to the earlier value. I prefer this to a separate ContainsKey check because it keeps the existing try/catch as it is.

The reorder only protects against collisions in the numeric code. A duplicate name or a duplicate enum value would still throw at an earlier step. That could leave some of the maps partly filled, and it is worth checking whether any registrations hit that. I also need to update the comment so it matches the new behaviour. A test should check four things: PIN_ENTRY_CANCELLED converts to "PIN_ENTRY_CANCELLED"; that string converts back to it; its number is 0x8e0B; and 0x8e0B still resolves to CommandCancelledUponReceiptOfACancelWaitCommand.